Reading the screen or driving the UI through the host's commands changes the scene it is reading. When the screen is described, or a type, toggle or pick command is aimed at an object, asking an object for a component it lacks can leave that component on the object. Later screen dumps then see pages, groups, inputs or dropdowns that the game never created, and sessions behave differently just because they were looked at. Inspection and the failure paths of these commands should leave the scene exactly as it was, so that tests can run the game the way the host does and trust what they see.

Today `Type`, `Toggle` and `Pick` call `GetComponent` on the target to find an `InputField`, `Toggle`, `Dropdown` or `HorizontalScrollSnap`, and `Describe` calls it on every active transform for `CanvasGroup` and `Page`. In this host, `GetComponent` on a scene object adds the component when it is missing. So a single `Screen()` walk can attach a `Page` and a `CanvasGroup` to every active object it visits. A `Page` turns an object into its own section on the next walk, and a fresh `CanvasGroup` can change what counts as hidden. A failed `Type` or `Pick` can also leave behind an input or a dropdown. A test harness that calls `Screen()` in a loop while waiting for text would keep reshaping the scene.

I don't want to change what `GetComponent` means for game code, which probably relies on it. Instead I'll give these host commands their own lookup, `Get<T>`. It takes `GetComponents<Component>()`, filters with `OfType<T>()`, and returns `FirstOrDefault()`. It returns null when nothing matches, so the existing `?? throw` messages ("no input at", "no toggle at") and the dropdown-or-snap fallback in `Pick` keep working unchanged. `OfType` also matches subclasses, as a type-based `GetComponent` would. The `where T : class` constraint allows `FirstOrDefault` to yield null. The cost is one component array per call during the tree walk, which is fine for a debugging and test path. I need to check that `System.Linq` is imported in this file.

The scene table is also being adjusted to start the login and alert panels inactive, probably so they don't appear before the game opens them. A test should pin down two things. First, a `Screen()` call, or a failed `Type` or `Pick`, leaves every object's component list unchanged. Second, repeated screen dumps stay identical when no frames have run between them.